The app crashes with null reference exceptions whenever no carrier provider is loaded, for example when the branding file fails to parse or no provider matches. Properties that read provider details should handle a missing provider without crashing, so the UI still starts and works.

In this model class, CanActivateByWizard reads Provider.SupportWizardActivation directly. The carrier phone number and operation hours getters also go through BroadbandBranding.Provider with no null check. If the provider was never set, each of these throws. Other code has the same habit: the SMS checks, the Verizon and Sprint filename tests, the network-selection flag, and the trace messages all assume a provider exists. Loading the branding file can also throw at the decrypt and serializer setup, because those steps run before the try block, so they should move inside it.

Where the result is a bool, I add an explicit Provider != null guard so the answer is false when there is no provider. Where the result is a string, I use ?. so the getter returns null and any binding shows nothing. I keep the existing semantics and don't add a default provider object, because that would hide the missing state. Tests should check that with Provider null, CanActivateByWizard is false and both string getters return null without throwing.